On the PRITAZA result tab, the controls for the second link's results still have designer default names (textBox2–textBox9), and the button that opens the analysis list is still "button1". The first link's controls already use descriptive names such as txtQmax and txtLos. This makes the code and tests hard to read. The second-link controls and the list button should get matching descriptive names, with behaviour unchanged.

Today the analysis handler writes the second link's maximum flow into textBox7 and its design flow, taken from the last row of dgv602, into textBox9, then passes txtQ15e.Text and textBox9.Text to RunEXE. The output parsing fills textBox3, textBox5, textBox4, textBox8 and textBox2. The report HTML builder reads them back, and the list button's handler is button1_Click. The first link uses txtVf, txtV, txtVc, txtQmax, txtQ15e and txtLos. I am mirroring that scheme with a "2" suffix: txtVf2, txtV2, txtU2, txtQmax2, txtQ15e2, txtVc2 and txtLos2. The button becomes btnAnalysisList, which fits with the existing btnAnalysis. The labels in grpResult2 already follow this pattern (lblVf2, lblQmax2 and so on), so the pairing reads naturally.

This is a pure rename, so every reference has to move together. That covers the designer declarations and Controls.Add calls, the event hookup for the click handler, the RunEXE parsing, the HTML report fields, and the doc comment on the handler. A rename missed in any C# reference should fail to compile. The designer's Click wiring should be checked by hand, though. The tests look controls up by string name through Get<TextBox>, Ui.Click and the field checks, so they must switch to the new names. They should still show the same Qmax2 value, the design flow of 700, a non-empty txtLos2, 50 listed rows when btnAnalysisList is clicked, and empty fields on failure.